In the MOD16DI module's UI and configuration code, two local variable names get in the way of reading. The header and row labels are all built through one variable called `label1`, which suggests there are more numbered labels when there aren't. The input filter bitmask is held in a variable called `sfr`, which doesn't say what it is. I'd like these names to describe what they hold, so the panel-building and save/load code is easier to follow and maintain. Behaviour, XML element names and control names must not change.

The panel setup builds one header row of labels named label7, label8, label11, label23 and label9, placed in columns 1 through 5 of row 0. It then loops sixteen times to build a row label named MOD16DIcl plus a hex index in column 0 of each following row. Every one of these goes through a single local, `label1`, which is reassigned each time and passed to `panel.Controls.Add`. The trailing "1" means nothing. There is no `label2`, and a reader may go looking for one. A plain `label` says what the variable is: a reusable reference to whichever label is being added at that moment.

In `WriteConfiguration` and `ReadConfiguration`, the `ushort` called `sfr` holds a bitmask with one bit per input. Bit i is set when the checkbox MOD16DIif{i:X} is checked. It is written and read as the `InputFilter` element. Why it's called `sfr` is unclear, and the name matches neither the XML element nor the comment that describes it as the filter mask. Calling it `inputFilter` lines the variable up with the element it is saved under, which makes the read and write paths easy to match up.

I'm only renaming locals. I could go further and give each header label its own variable, or pull the repeated Label initialisers into a helper. That would be a larger restructuring, and it would risk changing the order in which controls are added. The task here is readability, so I'm leaving the structure alone. The `Name` strings such as "label7" and "MOD16DIcl…" stay exactly as they are. Other code probably looks controls up by those names, in the same way `Controls.Find` finds the checkboxes, so they are not part of this cleanup.

Both names are method locals, so nothing outside each method refers to them. In `ReadConfiguration` the variable is declared before the try block, assigned inside it, and used after it in the loop that sets the checkboxes. All three places need the new name, and the compiler will flag any I miss. I need to check that no other local in either method is already called `label` or `inputFilter`, which would shadow or clash. The write loop's `+=` of `1 << i` and the read side's `(x >> i & 1) == 1` stay exactly the same, operators and precedence included. The XML element strings "MOD16DI" and "InputFilter" also stay the same, so files saved before this change still load.

No other file needs to change, because none of these identifiers leave their methods. The comments that talk about the filter mask already read well with the new name and can stay as they are.

For tests, what matters is that behaviour is unchanged. A round-trip test would check a few checkbox patterns and write the configuration. For example, inputs 0 and 2 checked should give 5, and all sixteen checked should give 65535, the top of the ushort range. The test would then clear the boxes, read the configuration back, and assert every MOD16DIif checkbox is restored. A UI test could also check that the header labels still sit in columns 1 to 5 of row 0, and that the sixteen row labels sit in column 0 of rows 1 to 16 with their original names.